The guild shop class no longer builds against the current helper APIs. Its calls to ItemInfoWindow.Create use keyword argument names that the method no longer accepts. Its one-argument calls to ItemUtil.GetItemName and IconTagDef.Get_24 also fail to match what those helpers now expect. Until this is fixed, the project does not compile.

I want the guild shop to compile again and to behave exactly as before. That covers the shared item info window, the "not enough points" instant message naming the point currency, and the command purchase confirm text with its point icon and price.

Today GuildShop builds its item info window once through ItemInfoWindow.Create, passing null, false, true and a prefab path under the names windowContents, hide_background, overlap and load_path. It also calls ItemUtil.GetItemName(hash) with a single point_type when it tells the player they lack points. The command confirm dialog calls IconTagDef.Get_24(command.point_type) with a single argument as well. The helper signatures have probably moved underneath it. The Create parameters now appear to be named data, open_default, show_confirm_button and prefab. GetItemName and Get_24 no longer seem to offer a one-argument form, probably because a default was dropped or an overload removed. GuildShopCell uses Get_24 the same way and needs the same fix, and ChatFriendWindow has similar renamed-argument breakage, so this looks like one sweep across callers.

The lightest fix is to keep every value as it is and only adapt the call shape. I will rename the keyword arguments to data, open_default, show_confirm_button and prefab, in that order, and pass an explicit 0 as the second argument to GetItemName and Get_24. I could switch Create to positional arguments, but the names document what the true and the false mean, so I keep them. I still need to check the Create signature to confirm these names sit at the same positions with the same meaning. If they do not, passing true to show_confirm_button would change behaviour rather than just rename it.

The riskier point is the 0. It only preserves behaviour if it equals the old default. For GetItemName, a point_type hash is now passed as the first of two arguments, so I should check that (hash, 0) still resolves to the point currency's name. A test should pin down the shortage message text and the icon tag plus price in the command confirm string, for both the item and the command purchase paths.